The app has no way to update or copy Cosmos DB documents in bulk. The bulk update and bulk transfer pages need their services available. Bulk runs also go into the operation history, and a run recorded just before the app closes must not be lost. The pages also need the Monaco editor's files served.

Right now the startup registers NotificationService and OperationHistoryService as singletons and AppService as scoped. Nothing provides the bulk update or bulk transfer work. The new tests reach the bulk services through AppService, so BulkDataUpdaterService and BulkDataTransferService should be scoped like AppService. Both take the OperationHistoryService singleton. Making them scoped gives each window its own progress and status state, which a singleton would share across windows.

The history service saves a minute after each change. A run that finishes shortly before shutdown would then never be written. I'll register a Flush call on ApplicationStopping so pending entries are saved. A test should check that after Flush the newest hundred entries reload and an in-progress run comes back as Unknown. The bulk pages use Monaco, so I'll serve node_modules/monaco-editor/min under /monaco with a PhysicalFileProvider. Other files probably also change so the pages can reference that path.